In the DBProc data-access methods, `sqlParams` is first set to a throwaway `new object()` and then immediately reassigned to the real anonymous parameter object. Readers may think the first value matters. The cleanup should keep the queries and bound parameters exactly as they are.

In both query methods, the one reading POS_INTERFACE by FDBH and ID and the one reading ABC_TERMINAL from SKT by SKTNO, `sqlParams` is declared as `object` and set to `new object()`. The SQL text is appended, and then the variable is reassigned to an anonymous object holding the real parameters. The first allocation is never read before it is overwritten. It is dead code that suggests a default the code never uses. I'll declare `object sqlParams` at the point where the anonymous object is built, after the `sql.Append` call. The static type stays `object`, so whatever receives it sees the same value and type.

I'm not switching to `var` here. Keeping `object` keeps the declared type the same as before. A related cleanup elsewhere drops a redundant `.ToString()` on `return_code`, which looks like it is already a string. Behaviour does not change in either place, so the existing query tests only need to confirm the same parameter names and values reach the database call.